Running DetailCurvesFromCADLayers on a DWG import that contains a full circle, inside a Detail Item family, does not give back a usable closed detail curve. The node should draw a bound circle of the right length, so that imported detail geometry survives the conversion.

Several things go wrong today. The family category check compares imCategory.Name with strings like "OST_DetailComponents". That is the display name and not the built-in enum name, so a Detail Item family is probably not recognised. In the curve loop, an unbound curve is made unbound again with MakeUnbound instead of being bounded, so NewDetailCurve gets an unbound arc. The sketch plane lookup calls SketchPlane.Create with an element id and does not guard against InvalidElementId.

I'll compare the built-in category enum name from imCategory.Id.IntegerValue at all three places that use the name list. For unbound curves I'll call CurveUtils2.EnsureBound, whose handling of a full arc I still need to check. The sketch plane lookup will read the existing element and skip InvalidElementId. The test builds a Detail Components family with an unbound radius-2 circle on a CIRCLE layer. It then checks that the one resulting DetailCurve is bound and has length 4π, to 9 digits.